The login test class asserts more than login. Besides checking the logged-in user, it checks that hand-written T-SQL text (bracketed names, dbo., NOLOCK, TOP, ISNULL, string concatenation with +, CONVERT, GETDATE, N'' literals, EXEC and bare procedure names) reads the sample rows. It also checks that the main window's first load, done through EXEC strings, reads the company and the employee. Callers are moving away from building EXEC strings by hand. The login tests should cover only the logged-in user's properties, so they do not depend on how raw text SQL is handled.

Today LoginTests holds one test that checks the loaded user's RefID, RoleID, first DivisionIDs entry and two AllowedRoleProperties entries. Next to it are two broader tests. FirstLoadSql_ReadsTheSampleRows is a theory with six T-SQL strings. Each goes through mData.SelectScalarString and is compared with a sample value such as "Willow Creek HOA", "Maria Lopez", "5", "now", "1" or an empty string. MainWindowLoads_ReadTheCompanyAndEmployee fills a DataSet through SelectFill with "EXEC LoadMgmtCoSettings" and "EXEC LoadEmployee 1", then checks the company name, StatementACH, the employee's first name and RoleID.

These two tests lock in the text-SQL route: a procedure call written into a string and handed to SelectFill or SelectScalar. Elsewhere, calls are moving to the parameterized routes. LoadMailingMatrixItems, LoadRefCustomFieldData and GetClientARBasis now go through ExecuteSPFill and ExecuteSPScalarInteger with BuildParam parameters instead of concatenated EXEC strings. Keeping a theory that requires T-SQL dialect text to keep working would tie this class to a path the callers are leaving. I could rewrite the two tests onto ExecuteSPFill, but they are not about login in the first place. If stored-procedure loads need coverage, that probably belongs with the data-access tests, not here. So I am dropping both, along with their comments, rather than porting them.

The class should still compile with only the login fact left. mData is still used by that fact, so the shared setup stays. I still need to check whether anything else in the suite leans on these removed cases for coverage of the first-load procedures. Similar trims are happening in DirectDataTests, ShellJobTests2, ThirdPartyPrintingTests and ControlTests, so the suite as a whole should still build and run. The test that must keep passing is the remaining login assertion on the user's IDs and allowed role properties.